When a network battle is resumed through the recovery API, the client rebuilds only its own deck from the server's data. The opponent's deck is missing, so the resumed battle cannot number and order the opponent's cards the way the server and the other client do. The recovery data needs to carry both decks, so that a recovered battle matches a live one.

Right now BattleRecoveryInfo parses the recovery response into fields such as deck and play_list, and the recovery setup passes deck to SetSelfDeck. The battle manager's setup now builds both sides' network decks from the match's data, in the server's order and numbering. Cards made later in the battle take numbers after those of both decks. A live match now gets the opponent's list through "oppoDeckList" and SetOppoDeck. A recovered battle has no such source, so the opponent's side would be empty or numbered differently, and replaying play_list would then refer to the wrong cards.

I'll give BattleRecoveryInfo an opponent_deck list, read from the response's "opponent_deck" key the same way as deck. The recovery parsing will then hand it to SetOppoDeck next to SetSelfDeck. That has to happen before OnRecoveryReady, and ParseRecoveryData already runs first, so I'll update that comment. If the server omits the key, the field stays null, as the class doc says for any value not sent. How SetOppoDeck handles a null still needs a look. A test should check that a recovery payload with both decks fills both, and that card numbering after recovery matches the live case.